Every protocol's packet builder hard-codes 18 as the header size. It uses it both to size the byte array and as the offset where the first section is written. This ELD builder does the same. Changing the header size, or checking that all protocols agree on it, means hunting down every literal. We want a single, named source for the header length that all builders use.

In this ELD builder, the packet length is 18 plus twice the sum of the status, sequence and end mark section lengths. After ConvertHeaderToBytes, the write index also starts at 18. The same bare number appears in the other protocol builders: ELD, metering, semaphore, timesync, remote, config and logging. Because the number has no name, nothing ties the allocation offset to the size ConvertHeaderToBytes actually writes. Any future header change would need coordinated edits everywhere.

I'll replace both literals here with HEADER_LENGTH, probably defined once in the shared packet base, and make the same swap in every other builder. Per-builder constants would just move the duplication around. The value stays 18, so the wire output should not change. A test should build each packet type and confirm the byte length and the first section's offset match the current output. The stale "18 is header length + 4 for the Kermit" comments elsewhere still need a look.